The nested TextOverlay class inside OutputWindow keeps a back-reference to its owning window in a field named `_w`, and its constructor parameter is just `w`. Every place that reads the canvas size or starts the shared motion timer goes through this one-letter name, so readers have to scroll back to work out what it refers to. Please give the reference a descriptive name that makes clear it is the owning OutputWindow. Crawl, scroll, placement and repeat behaviour of the overlay must stay exactly as they are. This is a readability cleanup only.

TextOverlay is a private sealed class nested in OutputWindow. It holds a readonly reference to the window, plus the `_moved` and `_completed` callbacks, and a TextBlock placed inside the public `Box` Border. The reference is used in four places. When the overlay is shown, it sets `_pos` to `CanvasW` or `CanvasH` plus 10, depending on whether the mode is "Crawl", and it starts `_motion` if `Moving` is true. `Place` uses it to compute the free width and height for static positioning. The tick logic uses it to reset `_pos` to the far edge when `_repeat` is set. With a field called `_w` and a parameter called `w`, it is not obvious at those call sites that this is the owning window rather than a width. That is confusing here, because the same expressions also deal with widths (`fw`, `CanvasW`).

I am naming it `_owner`, with a constructor parameter `owner`. That describes the relationship rather than the type. A name like `_window` would also work, but `_owner` reads better next to the `_moved` and `_completed` callbacks, which are supplied by the same owner. Because the field is private and the class is private and nested, the rename cannot reach outside the file. The constructor's parameter name does change, so any caller in OutputWindow that passes it as a named argument `w:` would break. Callers are probably positional, but I will search the file for `w:` to make sure. I also need every use of `_w` in the class updated, or it will not compile, so I will check that none are missed in the parts of the class I am not editing directly.

Behaviour is unchanged: the same arithmetic, the same +10 and −10 offsets, and the same calls to `_motion.Start()` and `_completed`. No new test is needed. A successful build and the existing overlay behaviour (crawl and scroll entering from the edge, and repeat resetting `_pos`) are enough to confirm the change.